In ApplyToChildren, when the current node is running as a multi-instance node, the handler still walks every sibling task under the previous task before deciding nothing applies. Each instance follows its own rules, so this sibling pass should be skipped outright, keeping the multi-instance behaviour clear and avoiding pointless work.

Right now ApplyToChildren calls the base method and returns early if the task has no predecessors. Otherwise it takes Prevs[0] and loops over that task's Nexts. For every sibling it checks IsNew, a matching UnitFCode, and then looks up the "{FullCode}.MIObjct" MultiInstanceObject in the Context. The merging logic only runs when that object is absent. Because the lookup depends only on the node, not on the sibling, its result is the same on every pass. When the object exists, the whole loop does nothing, yet it still repeats the same Context lookup for each new sibling with a matching UnitFCode.

I am moving that lookup ahead of the loop as an early return, placed right after the Prevs.Count check, with a note that each multi-instance instance has its own rules. The condition inside the loop then only tests IsNew and UnitFCode. For non-multi-instance nodes, the result is unchanged. A test should confirm that sibling tasks are left untouched when the MIObjct exists, and that matching new siblings are still processed when it is absent.